In the seven-day activity, opening the activity dialog on a given day also counts as having clicked that day's tab, and clicking a tab can make it look as if the dialog was already opened that day. The two marks should be tracked independently so that each one reflects only its own event.

RecordDlgOpen and IsDlgOpenedToday build their PlayerPrefs key as the activity id plus "_" plus the day index, then store or read it per uid. The existing comment says RecordDayTabClicked and IsDayTabClicked build the same pattern, so the dialog-open flag and the tab-clicked flag for one activity and day land on the same key. Setting either one sets both. That is the bug. The dialog keys get a "dlg_" prefix, which moves them into their own namespace, and the misleading comment goes. I change the dialog side rather than the tab side because that keeps existing tab-click records readable. The cost is that dialog-open marks already saved under the old key are not seen on the first day after the update, so the dialog may show once more. That seems acceptable.

The tab methods probably keep the bare pattern, but I still need to check whether they or any other caller build this key by hand. A test should record a dialog open and assert that IsDayTabClicked is still false for that day. It should also record a tab click and assert that IsDlgOpenedToday is still false. Each mark should still read true for the same day after it is recorded.